When an AC3D model contains groups with their own child objects, the nested objects end up loose in the scene instead of under their group inside the model. A model whose world object has no children also comes back as null, while an empty root object is left behind anyway. Loading should give one complete hierarchy that mirrors the file.

In createGameObject the root GameObject is created before the check for a missing world object or missing kids. When that check fails the method returns null, so the caller gets nothing and an orphaned empty object stays in the scene. Returning the empty root keeps the result consistent. In createFlatGameObject, each kid is built recursively, but the returned object is thrown away. Only the direct children of the world object get parented, so a group's own kids sit at the scene root. The fix is to set each recursively built child's transform.parent to the current go.transform. That way parenting happens at every level, rather than patching it up only at the top.

The default-texture path creates a WWW and reads it right away. I wait on isDone before calling LoadImageIntoTexture so the data is actually there. A busy loop blocks, but this loader is synchronous anyway. A test should load a world holding a group "plane" with a poly "wing". It should find "plane/wing" under the returned root and check that its mesh has 3 vertices.